The Health tests set private inspector fields through their own reflection code, which repeats a field-setting helper that already exists in the shared scene test utilities. I want the tests to reuse that shared helper, so there is one place that knows how to poke serialized fields.

Right now HealthTests sets fields in two places. SetHitWindow writes _damagedInvulnerabilityTime, and Configured loops over name/value pairs. Both call typeof(Health).GetField with Instance and NonPublic binding flags and then SetValue. Scenes already has a With<T> helper, documented as setting serialized fields, private ones too, by name, and it takes the same (string name, object value) tuples. The tests can't reach it only because it is private to Scenes. I'll make it public rather than copy it into a test-side utility. With returns its target, so Configured can wrap AddComponent<Health>() in one expression and keep the Engine.Frame() call after it. Once nothing else in the file needs reflection, the System.Reflection using goes away.

The behavior should stay identical, with one caveat. This file only ever looks fields up on typeof(Health). I still need to check whether With resolves fields on typeof(T) or on the runtime type, and what it does when a name is wrong, so that a typo still fails loudly. The existing Health tests passing unchanged is the check here; no new test is needed.